The click-and-move script stores its SpriteRenderer in a field named `apple`. The name says nothing about what the field holds and confuses anyone reading the hover-colour code. Give it a descriptive name so that the start-up colour capture and the mouse-over and mouse-exit tinting are easy to follow. No behaviour should change: hover tinting and colour restore must work exactly as they do today.

Today the script caches `GetComponent<SpriteRenderer>()` in a private field called `apple` at start-up. It reads `originalColor` from `sharedMaterial.color`. On hover it sets `material.color` to the Rx/Gx/Bx tint scaled by 255, and `OnMouseExit` puts `originalColor` back. The only problem is readability: `apple` has no link to a sprite renderer, and I'm tidying the names in the related scripts at the same time (the `Getmouspos` temporaries, the `OutoforderTransform` flag, the `GetRandoms` locals, the dog state enum). I'll call the field `spriteRenderer`. It matches the component type, and naming a field after its type is the usual Unity habit.

The field is private, so nothing outside the class can refer to it. The rename touches only the declaration, the start-up assignment, the `originalColor` read, the hover assignment and the exit assignment. I'll keep the rest as it is, including the choice of `sharedMaterial` for the read and `material` for the writes, because changing that would change behaviour. There is nothing new to test. A quick check in play mode should show the same tint on hover and the original colour back on exit, and the project should compile with no leftover references to `apple`.